Calling GetDataSourceSeries fails every time with NotImplementedException, so charts and reports that rely on a named data source get no data. It should return that data source's series: its query run with the caller's parameters and company, on the connection string the caller names. An unknown data source or connection string should be refused.

Right now the GetDataSourceSeries business transaction's ExecuteInternal just throws NotImplementedException. Its sibling GetDataSourceFilterData throws the same way. The inputs are already there: DataSourceName, Parameters, ConnectionStringName and CompanyCode. What is missing is a place that stores the data sources and runs their queries. I'm putting a DataSourceRepository over the data_source table. GetSeries looks up the query by name and binds the parameters plus @CompanyCode as values, never pasting them into the text. It then groups the rows into Serie objects by their first column, in row order. The transaction becomes one line that wraps the result in GetDataSourceSeriesBusinessTransactionOuput. Keeping the SQL in the repository also lets the filter transaction use the same code.

There are edge cases. A null parameter value binds as DBNull. A null serie name groups under the empty key. The second value and the alternate label are read only when those columns exist. An unknown name raises KeyNotFoundException. A test should store a query that filters on a parameter and check that only the matching serie comes back, with its values.